The daily-entry page test sends a batch of three lines in one grid callback: two lines with accounts and a third with no account. It asserts only that the two good lines exist, so it never checks what the page does with the line that has no account. The test should prove that such a line is refused with a visible required-field message, that nothing from that batch is saved, and that a valid batch sent afterwards still saves its lines.

Right now the test in the namespace Tests puts the account-less line (curr_name and cr_amount 7, no cus_name) into the same BATCH insert as the two lines for accounts a and b. The comment says the code refuses it. But the assertions only look at rows in tr_p_temps whose cus_id is a or b, and they ignore the callback's reply. So the test passes whether the page drops the bad line quietly, rejects it, or saves it under some other customer. The refusal it claims to cover is never checked.

I'll split it into two callbacks. The first sends only the bad line. I keep its answer and assert that it contains "*Required". I also assert that tr_p_temps has zero rows with bill_id=-2 and curr_id equal to cur. That pins down that the whole batch is not written, not just that one row is missing. Filtering on curr_id rather than cus_id is needed because the line has no customer. Then the second callback sends the two valid lines, and the existing checks stay as they are: a count of 2 and a zero sum of curr_price for a. This also shows that a refused batch does not block the next one. The production code does not change.